When the device's content breaks off while it is being read, the tool only prints a message and carries on, so it may try to analyse a cut-off content and write a broken mirror file. It should stop with the error instead. The usage text should also list the mirror class name and interface options.

Right now the read of the device response sits in a try/catch. The catch calls PrintMessage with "Error during Reading Content: " plus the exception message, and the comment treats this as graceful recovery. Execution then continues with whatever JSONContent holds, possibly nothing or a fragment. That is wrong: a truncated body can't be analysed. I'll call PrintError in the catch instead. It probably reports the error and ends the run, but I still need to check that it exits before any output file is written. Keeping the same message prefix means existing output checks still match. I'll also reword the comment so it no longer claims recovery.

The test should stand up a loopback listener that sends a chunked HTTP reply and then breaks off partway. It should assert that the output contains "Error during Reading Content: " and that VisionDeviceMirror_GeneratedCode.cs is not created. Separately, PrintUsage should list the name and interface options. They are probably already parsed elsewhere, which I still need to confirm.